The barcode HTTP handler and the renderer it drives are hard to read and maintain because of unclear naming and redundant members. The handler keeps its renderer in a field named "ex". The renderer exposes duplicate internal entry points: a second property for setting the barcode type that only forwards to the real one, and an image-generation method that only forwards to the stream-writing method. Its encoder factory also has an unclear name. I want the names to say what each member is, with one obvious path for setting the type and writing the image. Behaviour and output must stay exactly the same.

Today BarcodeGeneratorHandler holds a single BarcodeImaging.BarcodeRenderer in a private field called "ex", created in the constructor. ProcessRequest reads many request parameters, such as value, type, orientation, colours, flags, widths, margins, JPEG quality and shrink. It pushes each one into this.ex.Options, or into this.ex.Barcode for the type. It then builds a Font and assigns it to Options.TextFont. Finally it calls this.ex.GenerateImage with the response output stream, the picture size and the image format, and throws an ApplicationException if the result is not ErrorCodes.EC_OK.

The problem is readability, not correctness. "ex" reads like an exception variable, and the renderer adds indirection that serves no purpose. The internal Barcode property only gets and sets BarType, and BarType's setter already writes Options.BarcodeType and rebuilds the encoder. GenerateImage just returns WriteToBinaryStream with the same four arguments. The private factory that picks an encoder by barcode type is called "fh", which says nothing. It is used from the constructor, where it receives a fresh BarcodeAttributes, and from the BarType setter, where it receives the current Options.

I will rename the handler's field to "renderer" and the factory to CreateEncoder. I will delete the Barcode and GenerateImage pass-throughs and have the handler call BarType and WriteToBinaryStream directly. I could keep the wrappers and only rename the field, but then there would still be two names for every operation and nothing would show which one is meant. The wrappers are internal, so removing them is a small, contained change. I will check the rest of the project for any other callers of Barcode or GenerateImage before deleting them. The handler may not be the only user, and any other caller has to move to BarType or WriteToBinaryStream too.

Behaviour must match exactly, and the forwarding chain shows that it does. Setting BarType runs the same setter that Barcode forwarded to, so the encoder is still rebuilt from this.Options when the type parameter is present. When the type parameter is absent, the encoder built in the constructor from default attributes stays in use, as before. WriteToBinaryStream takes the same arguments GenerateImage passed through and returns the same ErrorCodes, so the EC_OK check and the thrown exception are unchanged. The order of option assignment does not move. That matters because setting the type rebuilds the encoder from Options; the data, orientation and alignment values set around it land on the same Options object either way. The parameter key for ExtendGuardBars still comes from StringTable.DecodeStringAt264(), and I leave that lookup as it is.

Because the renderer's members are internal, I also need to confirm that the handler can still reach BarType and WriteToBinaryStream, just as it reached the wrappers. It should, since the handler already called those internal wrappers. The handler's doc comments talk about the renderer generically, so they need no change.

For tests, I would issue a handler request with a type parameter and a set of options and compare the output bytes with what was produced before. I would run the same request with no type to cover the default encoder path, and one where WriteToBinaryStream returns an error, to confirm the ApplicationException is still thrown. A unit test on the renderer should show that setting BarType changes the encoder class chosen by CreateEncoder, for example that PostNet and PlaNet still map to TextBarcode and an unlisted type still falls back to PatternBarcode.